Background music and voice downloads have three faults. When a scene switches from one background track to another, the previous track's object stays active, so both can be live at once. With background music turned off, replaying a track that was used earlier can still make it sound, because its old play setting survives. And when the voice engine refuses to start a download, for example for an empty id, every later download is blocked until something else clears the state. All three should behave correctly, and tests should guard them.

In the music manager, the path that loads a new background track sets its `playAudio` and makes it `currentBgMusic`, but it never deactivates the track that was current. The path for a track that is already loaded updates `playAudio` only inside the `PlayBgMusic` branch. So if music is off, the object keeps whatever `playAudio` it had before, and probably still plays. I want the load path to deactivate the existing current track, when `audios` holds it, before switching `currentBgMusic`. I want the already-loaded path to always copy `playBgMusic` into `playAudio`, while activation stays gated on `PlayBgMusic`. Moving the assignment outside the branch is simpler than adding an else branch.

For downloads, `isDownloading` is set before `DownloadRecordedFile` is called, and it is cleared only in `OnDownloadRecordFileComplete`. A refused start (a nonzero `nRet`) probably never triggers that callback, so the flag sticks. The entry is still removed from `dicNeedDownloadAudio` and the loop breaks as before. The fix is to clear the flag at once when `nRet != 0`, and to update the field's comment to say so.

For tests, the existing music test should log bgm1's `activeSelf` right after bgm2 plays and expect false. It should then turn `PlayBgMusic` off, call `PlayAudio("bgm1", 3)`, and assert that its AudioSource is not playing. In the record test, the upload callback should first request `DownloadFile('')` and then the real id. The expected result becomes download2.dat, probably because the refused call uses up the first file number. The point the test pins down is that the real download still goes through.